The worm dialogs being reworked keep calling the shared helpers that apply a standard value to a model parameter and that clear a disabled user-input field. Having to write the helper class name before every call makes that code noisy. Those helpers should be callable directly on the parameter or input control. Behaviour must stay the same: a parameter keeps its own UseValue, and the release rules are unchanged.

Right now AssignStandardDimensions, in both its DoubleDefaultUnitParameter and DoubleDefaultVarParameter overloads, and CheckUserParameter are plain static methods. Each AssignStandardDimensions copies the standard value through modelData.Assign(standardData, modelData.UseValue), so applying a standard never flips the default/user state. CheckUserParameter takes the NumericInputControl, its InputParameter and an optional releaseReference flag. The new worm windows and grids will call these a lot. I want them to read as calls on the object, for example a parameter's AssignStandardDimensions or a numeric field's CheckUserParameter. So I am turning the first parameter of each into an extension receiver with this. I am not writing wrappers or moving the methods. That would leave two entry points doing the same thing.

Marking the receiver with this changes no bodies, and existing static-style call sites still compile unchanged. I still need to check that the enclosing class is a static, non-nested, non-generic class, because extension methods need that. A null receiver reaches the body exactly as it does today, so nothing changes there.

I am also dropping the using for TFlex.Gears.Plugin.Resources. It is probably unused in this file now. The new worm code takes its strings from TFlex.Gears.Plugin.Properties.Resources, and keeping both imports around could make the simple name Resources ambiguous. That needs checking with a build.

A test should pin down that the extension and static forms behave the same, that UseValue survives an assignment, and that the releaseReference default is still false.